The power plant component has the unclear name `tat`, so the rocket's damage code for objects tagged "secure" reads as if it hits something unrelated. Rename the component to a descriptive name so its role is obvious, with damage, the critical-damage message and thresholds behaving exactly as before.

In `Rocket`, when the hit object carries the "secure" tag, the code fetches the `tat` component three times. It reads the health before the hit, subtracts a random `Damage` that scales with `MissionController.Difficulty`, and shows the "POWERPLANT DAMAGE IS CRITICAL" message once health drops below 8000. The only clue that `tat` is the power plant is that message string, so I am renaming the class to `PowerPlant`. I am not adding a wrapper or alias. The logic does not change: the lastHealth > 8000 check and the 8000 threshold stay exactly as they are.

Renaming the class also means renaming its file, because Unity requires the MonoBehaviour file name to match the class. Its script GUID should carry over so that prefabs and scenes keep their references. Other `GetComponent<tat>()` callers probably exist and need updating too. A quick play test should confirm that a rocket hit still lowers the plant's health and triggers the critical message at the same point.